In the first episode's choice dialog, the second answer, "It has no name on it.", gives no favor points (favorPoint_1 is 0), so picking it does nothing for charm. It should be worth 2 favor points, and the tests should check that this choice is actually rewarded.

Today DataTablesTest expects the choice row (ep[3]) to carry favor points 5, 0 and 3 in favorPoint_0, favorPoint_1 and favorPoint_2. That matches the bug: the middle answer is worthless. StoryTest only ever clicks item_3, "Then sit next to me.", and checks that the charm score ends at 3. So nothing clicks the second answer. I'll change the expected favorPoint_1 to 2 and leave the other fields as they are. The dialog data itself probably needs the same value, and I still need to look at where it is loaded from.

For the story flow, I'll switch StoryTest to click item_2. It should then check the saved choice string "3_2_0_2", the spoken line, the reply "Hmph. Suit yourself.", and a final CHARM_SCORE_0 of 2, so the new value is pinned end to end. The resume case swaps to "3_3_0_3" so the third answer keeps coverage there: the reply "Heh. Fine by me." and face b1_4. Separately, in HomeTest I'll tidy Assert.Single to use its predicate overload. That check means the same thing as before.